On a menu that needs approval, modifying a customer who is already on the defaulters list takes effect at once. His new Remarks and every added, changed or removed default are written before anyone approves them, so the approval step means nothing for changes. A change to an approved entry should wait: the list keeps showing the old Remarks and defaults until the change is approved, and approval then applies all of it, deleted defaults included. New entries and direct (pre-approved) saves should behave as they do now.

Today FnInsDefaultLst always runs one UPDATE that writes Remarks, Approved (kept at 'Y' if it already was), SendToEdit, LstModBy and LstModDt. If no row matches, it inserts. Then it writes every grid row of GDefaulterLst_GrdXml through FnWriteDefault. When intApp is 0, SendToEdit gets strEditAllow, but the Remarks and the defaults still land immediately. For a brand-new entry that is harmless, because Approved stays 'N' and the entry plainly waits. For an entry that is already approved, though, the live data changes before approval.

My fix is to find that case before writing. When intApp is 0 and FnDefaltAppChk for the customer returns "0", which I read as "already approved" (the direction needs checking against that function), I will only touch SendToEdit, LstModBy and LstModDt. That still puts the entry in the approval queue, and the old Remarks and Approved stay as they are. If that UPDATE hits a row, I return the success reply (P001 for MC, otherwise P006) and skip the grid entirely. If it hits nothing, the existing insert path runs and the grid is written as before. Because the grid loop now runs in two places, I will move it into a small private helper that reads TBLCONTROL from the dataset.

I considered keeping the pending Remarks and defaults in extra columns or a side table, but the approval operation already gets the full XML of the change. So the DAL can apply it then. In FnUpdDefaultLst, when strEditAllow is "N" and FnDefaltAppChk still says "0", the entry was approved before, so this approval is for a change and I write the grid from strXML. The check has to run before the UPDATE sets Approved = 'Y'. Otherwise a first approval of a new entry would write its defaults a second time, even though they went in at insert. Remarks are already set in that UPDATE. A rejection ("R") only marks the entry, so the pending change is dropped and the live data stays untouched, which is what I want. The intApp 1 path keeps writing immediately and keeping history, as it does now.

The approval screen needs a matching change. Before it hands the XML on, it sets GrdRecStatus to "U" on every grid row. A default the user deleted would then be applied as an update and survive. In both places where that loop runs, I will leave rows marked "D" alone. A row the user added carries no SlNo, so per FnWriteDefault's own description it is still inserted after being relabelled "U". How the pending XML reaches the approval call is handled by that screen, and I should look at it to confirm it is the modified XML and not the stored one.

There are edge cases. If FnDefaltAppChk returns "0" for a customer who is not on the list at all, the UPDATE matches nothing and the insert runs with the full values, so nothing is lost. A second modification made while one is already pending only resets SendToEdit, LstModBy and LstModDt. Approval then applies whatever XML it holds, which is probably the latest one, but that is worth confirming.

The test should start from an approved customer with Remarks "Two EMIs missed" and default A1. It then modifies the entry on the approval menu (MC), deleting A1, adding A3 and changing Remarks to "Cleared". Right after the save, Remarks and the defaults must still read "Two EMIs missed|A1". After approval by a second user, they must read "Cleared|A3", which shows that both the insertion and the deletion were carried through.